The Label.Create parameters were renamed (textAnchor, alignment, overflowX, tracking and others), but the multiplier label on the half-table career-event targets still passes the old names. It must use the new ones so the project compiles and the label is still styled as before.

The multiplier label passes its last four arguments to Label.Create by name: displayTextAnchor, textAlignment, xTextOverflow and letterSpacing. The parameters now seem to be called textAnchor, alignment, overflowX and tracking. Named arguments that match no parameter stop the build, so this call has to change with the rename. The other files show the same pattern: anchor2 and textAnchor2 become textAnchor, letterSpacing becomes tracking, maxWidth becomes width. There are other renames there too, which probably still need a look in the parts of the code I haven't checked.

I'm keeping the values exactly as they are: MiddleRight anchor, Right alignment, Wrapped overflow and the scaled 2.2 spacing. The positional arguments and the 180-degree local rotation after the call stay untouched. Reordering the arguments or passing them by position would work too, but it risks mixing up values among the many nullable floats. So I only swap the names. The check here is that the build succeeds and the label looks the same as before.